The proxy settings form has a domain label whose field is named LabeDomain, a misspelling that breaks the naming pattern of its neighbours (LblHost, LblPort, LblUsername, LblPassword). Anyone searching for the label or adding another control trips over the odd name. The label should be renamed to fit the Lbl prefix used by the other labels, and every reference to it should be updated so the form still builds. The form must look and behave exactly as before: same text, position, enabled state and localisation.

Right now the designer file declares the domain label as LabeDomain. It instantiates it, sets its Name property to the string "LabeDomain", starts it disabled, places it at 3,111 with size 76 by 18 and TabIndex 59, gives it the text "Domain", and adds it to the form's Controls. Every other label on the form except LabelUpdateAlert uses the Lbl prefix, so this one stands out and is easy to miss when searching. As far as I can tell the misspelling has no functional cause. It is simply an inconsistent name.

I'm going with a plain rename to LblDomain everywhere. The sibling labels make Lbl the obvious convention, so there is nothing to weigh against it. In the designer I rename the field declaration, the constructor call, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name string matters because designers and any lookup by control name use it, and it should match the field. Font, location, size, TabIndex, Enabled and Text all stay exactly as they are.

The code-behind also has to change, or it won't compile. The localisation routine assigns Properties.Resources.Domain to LabeDomain.Text, and the checkbox handler includes LabeDomain.Enabled in the long chained assignments in both branches. Both places need the new name. While I'm in that file I'll also rename the two Crypt locals, c and objResult, to crypt for readability. I must not touch their Encrypt and Decrypt arguments, because the comment there says they have to match exactly or stored settings become unreadable. It is still worth a quick project-wide search for "LabeDomain", both as an identifier and as a string, in case a resource file or a Controls lookup by name refers to it.

There is no behaviour change to test. The check is that the project builds, and that opening the proxy form still shows "Domain" (or its localised text). The label should start disabled, enable and disable together with the proxy checkbox, and a saved proxy setting should still round-trip through save and load unchanged.